Some coroutine calls carry needless noise: `StartOfRound.Instance` is cast to `MonoBehaviour` before `StartCoroutine` is called on it. The code should read plainly, with no change in behaviour. This is part of a wider cleanup of redundant expressions across the mod.

In the blessing save path and in the server start path, the code starts `ReleaseNextFrame(enemy, p)` and `ServerKillLater(enemyId)` through `((MonoBehaviour)StartOfRound.Instance).StartCoroutine(...)`. `StartOfRound` is probably a `MonoBehaviour` subclass, so the cast is an upcast and the compiler resolves the same `StartCoroutine` without it. It adds nothing, and it makes a reader wonder whether some special overload is being avoided. I should still check that `StartOfRound` declares no `StartCoroutine` of its own that would hide the inherited one, because then dropping the cast would change which method gets called.

I call the method on the instance directly rather than wrapping it in a helper, since the call appears only twice here. This matches the other simplifications in this cleanup, such as `* 1.0f` and `Mathf.Max(0f, 2.09f)`. No behaviour changes. The only check is that the mod still compiles and that the coroutines still run on the same `StartOfRound` object.